The two configuration checks for the update manifest URL and the plugin catalog URL declare out variables, manifestUri and catalogUri, that are never read. This produces unused-variable warnings and misleads readers. The checks should keep their exact behavior but stop naming values they never use.

Two properties gate on the same thing. One covers UpdateManifestUrl and the other PluginCatalogUrl. Each calls UpdateUriPolicy.TryCreate with AllowHttpUpdates and also requires a non-blank UpdateCertificateBase64. Only the boolean result of TryCreate matters. The parsed Uri goes into manifestUri or catalogUri and is dropped. Because those locals are named, the compiler warns about them, and a reader could think the parsed Uri gets reused further on. The simplest fix is a discard: pass `out _` to TryCreate. That keeps the call and the short-circuit with the certificate check as they are.

I could have moved both checks into a shared helper. I'm not doing that, because this pass is only about naming cleanup, the same kind of cleanup as the snake_case locals being renamed in the backup path code. TryCreate's signature stays the same, and so do the callers. No new test is needed. The existing tests should still show that each property returns false for an invalid or disallowed URL or a blank certificate, and true when both are valid.